Quests never actually take effect for an empire. The quest manager decides which quests an empire begins, and it posts orders to update running quests and to end them. Nothing on the empire's side acts on those orders, though. Quests don't appear in the empire's journal. Their steps, variables, markers and rewards are never applied. Completion or failure is never recorded. No notifications reach the rest of the game or the UI. The empire's internal affairs agency should handle the begin, update and complete quest orders, so that quest progress is applied on every machine and everyone is told about it.

Today the internal affairs agency holds the empire's QuestJournal and is serializable, but it has no order processors at all. The new QuestManager posts OrderUpdateQuest and OrderCompleteQuest, and its documentation says the initiator's DepartmentOfInternalAffairs processes them. Beginning a quest is also meant to go through an order, OrderBeginQuest. Until this agency declares processors for the three orders, they have nowhere to land. The journal stays empty, the repository never loses finished quests, and no quest events fire.

I'll register three OrderProcessor attributes on the class, with the names BeginQuest, UpdateQuest and CompleteQuest, and write the matching BeginQuestProcessor, UpdateQuestPreprocessor, UpdateQuestProcessor and CompleteQuestProcessor methods. That follows the agency/order pattern the framework already uses. The other option is for the QuestManager to mutate the quest and the journal directly. That would only run where the manager decides, on the server, so the clients' journals would drift. Going through orders keeps every machine in step.

For beginning a quest there is one subtle point. The server's manager may already have registered the Quest in the repository, but on a client the game may not hold it yet. So I look the quest up by order.QuestGUID first. If it is missing, I build it from the QuestDefinition database entry and the order's rewards. Then I set EmpireBits to the empire's bit, set the state to InProgress and record the current turn, and only after that register it. In both cases the quest then goes into the journal, and EventQuestBegun is raised. I should check that QuestJournal.Register tolerates a quest it already knows, in case an order gets replayed. Probably it should.

The update needs a preprocessor that drops the order when the repository no longer contains the quest. That covers a quest completed in the same turn. The processor looks the quest up again, because the state can change between preprocessing and processing. It executes each QuestInstruction against the quest in order and raises EventQuestUpdated. Completion sets QuestState from the order, stamps TurnWhenCompleted, moves the quest to completed in the journal and unregisters it from the repository. It then raises EventQuestComplete or EventQuestFailed. For a failure I pass the index of the first step still InProgress; Array.IndexOf gives -1 when no step is in progress, and the failure event and its listeners have to accept that value. I'll also need the Cyrotor.Unity.Event and Orders usings.

Several things elsewhere have to exist with matching shapes. The order classes need QuestGUID, QuestDefinition, QuestRewards, QuestInstructions and QuestState. The Quest constructor has to take a GUID, a definition and rewards. The journal needs Register and Complete. The four event types have to be defined. I still need to check that Game exposes Turn and that the quest definition database is registered before the first order arrives.

Tests should pin down the following. A begin order on a game without the quest creates it with the right empire bit, InProgress state and start turn, and files it. A begin order for a quest that is already registered reuses it. An update for an unknown GUID is rejected by the preprocessor. The instructions run in order. A failing completion reports the step that was in progress and removes the quest from the repository, while the journal keeps it as failed.